Sending joins through ActiveCNX with a slot (a plain int slot or a dotted path such as 3.2) produces malformed CIP data packets. The outer length bytes ignore the extra slot bytes. Analog joins with a slot go out one higher than requested. Slotted digital joins at multiples of 256 carry the wrong high byte. Multi-level dotted paths are written in the wrong order. As a result, the control processor drops the packet or applies it to the wrong join or slot. Slotted digital, analog and serial sends should produce packets that address exactly what the caller asked for, just as unslotted sends do.

Every send builds a CIP_Data packet by hand. Byte 0 is the packet type, bytes 1 and 2 are a length that excludes those first three bytes, then come the handle bytes, an inner data length at byte 5, optional slot entries and the signal itself. When a slot is present, the inner length already accounts for it: the digital path writes 3 + iOffset and the analog path writes 4 + iOffset at byte 5. The outer length does not. It stays at a constant 0x06 for digital and 0x07 for analog. The serial paths size their array as 8 + iSerialLength + iJoinOffset but report iSerialLength + 5. So every slotted packet announces fewer bytes than it contains, and the receiver either truncates the frame or misreads the next one.

The fix for the lengths is to make the outer length follow the same offset as the inner one. That gives 6 + iOffset for digital, 7 + iOffset for analog, and iSerialLength + 5 + iJoinOffset in both serial high and low bytes. In each case the outer length is the inner length plus the three handle and inner-length bytes, which is how the unslotted packets already line up. I am not computing the length from the array size instead. That would be tidier, but it would touch every builder, and the explicit form matches the surrounding code.

The join encoding has two separate mistakes. In the digital slotted path the low byte is (iJoin - 1) % 0x0100, but the high byte uses iJoin / 0x0100. The two halves disagree exactly when iJoin is a multiple of 256. Join 256, for example, becomes low 255 with high 1, which is join 512 rather than 256. Both halves have to come from iJoin - 1. The analog slotted path writes iJoin % 0x0100 with no subtraction at all, so every analog join lands one higher than requested. It should use iJoin - 1, like the digital builder beside it.

The dotted-path builders for analog and both serial variants loop over strbSlots with iSlotIndex. Each entry carries a slot number and an offset that grows by three per entry. They currently take strbSlots[iSlotIndex], so the first dotted component goes into the first entry. The entries probably need to appear innermost-first, so the index should run from the end: strbSlots.Length - 1 - iSlotIndex. The offset arithmetic should stay as it is, since only the slot number is being reordered. The decoding side for received slot paths still needs a look, to confirm that the event's Slots string comes back in the caller's order. For a single-component path the reversal changes nothing, which is a useful sanity check.

The int-slot overloads use the same length fields, so the length correction covers them too. I should scan the remaining builders for any other hard-coded 0x06 or 0x07 lengths beside slot offsets. The TLS transport changes going in alongside this affect how the bytes travel, not how they are laid out, so they do not interact with this work.

Tests should compare whole byte arrays rather than spot-check fields. For each signal type and each slot form, the value at bytes 1 and 2 should equal the array length minus 3. A slotted digital send to join 256 should encode 255 with high byte 0. A slotted analog send to join 1 should encode 0. A dotted path like 3.2 should emit 2 before 3, while a single slot should produce one entry.